Applying a rope skin to a line renderer other than the main rope currently flips the manager's animation state. An animated skin turns on scrolling and sets speed and direction values. The shared animation state should follow the main rope only. Switching the main rope to a non-animated skin should also stop the animation.

The skin-applying method takes a `_rope_line_renderer` parameter. When the skin is animated, it logs, sets the texture mode to Tile, then sets `IsAnimated = true` and copies `offsetSpeed` and `offsetDirection` into `currentRopeSpeedOffset` and `currentOffsetDirectionX`. These are shared fields. So applying a skin to some other renderer, such as a preview, probably overrides the main rope's scroll state. Separately, the non-animated branch never clears `IsAnimated`. A rope that was animated keeps scrolling after switching to a stretch or static skin.

I plan two early guards. In the animated branch, the Tile texture mode still applies to whatever renderer was passed in, but I return before touching the shared fields unless `_rope_line_renderer == ropeLineRenderer`. In the else branch, I clear `IsAnimated` only when the renderer is the main `ropeLineRenderer`, so secondary renderers leave it alone.

An early return is preferable to wrapping the block, since any later lines in that branch should also affect only the main rope. Whatever code reads `IsAnimated` still needs a look. A test should pin down three things: an animated skin on a secondary renderer leaves `IsAnimated` and the offsets unchanged, an animated skin on the main rope sets them, and a later non-animated skin on the main rope resets `IsAnimated` to false.